The building partition and equipment types are being reorganised so the separate BuildingTree namespace goes away. The reverberation analysis view model still names these types through a partly qualified Model prefix. It should refer to them plainly, like the rest of the isolation module, and still build.

ReverbAnalisiVM has two constructors. The partition one takes a Model.BuildingPartition and builds a ReverbTableVM and a ReverbDecayPlotVM. The equipment one takes a Model.BuildingEquipment and an AnalisiEquipmentVM, sets _equipment and builds an EquipmentReverbTableVM. The Model prefix resolves against the enclosing MiriLia.NsModules.NsIsolation namespace. Elsewhere in the module, another file is dropping its using for NsIsolation.Model.BuildingTree. That suggests these types now live in, or are reached through, a namespace that files import directly. Once they move, the partial qualification either points at the wrong Model or stops compiling.

I could qualify the types fully. But the other files rely on using directives, so I'll use the bare type names here too. That keeps one style and means a future move only touches usings. I still need to check that this file imports the right namespace, and that no other BuildingPartition or BuildingEquipment makes the bare name ambiguous. Nothing about behaviour changes. A build, plus opening a reverberation analysis for both a partition and an equipment item, should be enough to confirm it.